The test host currently carries its own transport and dictionary-backed plugin store. Those duplicate the in-memory transport and store that the example program already provides. The tests should run the plugin the way the example wires it, over the same shared store and transport, so the two cannot drift apart.

Today the test `Host` implements both `IPanelTransport` and `IPluginStore` itself. It keeps a public `Entries` dictionary and hands itself to `SectigoProvisioningProvider` twice. The example program already has `ReplacementTransport` and `MemoryPluginStore` doing exactly this, so the host keeps a second copy of the same behaviour. I want the host to compose those two types instead, which means making them public rather than internal. The host then exposes the store as a `Store` property of type `MemoryPluginStore`. I am also dropping the `testOrders` parameter and its configuration entry. I expect any tests that passed it need a look.

The cost of this is that `MemoryPluginStore` keeps its dictionary private. Tests that poked `host.Entries` directly have to go through the store's own `GetAsync` and `SetAsync` instead. The order-store test builds `SectigoOrderStore` over `host.Store` now. It seeds the corrupt entry `order:43` and the copied entry `order:44` through async calls. Its assertions should still pin the same behaviour: a saved record round-trips whole with its plan, a bare record comes back without one, and malformed or mismatched entries are handled as before.